The alarms editor does not compile against the rest of the solution. Its property-change handling for AlarmType and DatabaseConnection calls handlers that probably no longer match what the class provides, and the alarm-name lookup stores LoadAllDocuments' result in the wrong collection type. The editor should build again and keep reacting to both property changes.

The PropertyChanged handler checks e.PropertyName. For "AlarmType" it calls OnAlarmTypeChanging, and for "DatabaseConnection" it calls OnDatabaseConnectionChanging. Those names probably no longer resolve to the methods that actually switch the alarm type and rebind the connection item. I still need to confirm that ChangeAlarmsType and ChangeConnectionItem are the members doing that work. If so, I point the two branches at them and leave the string comparisons exactly as they are. I do not want to add thin wrappers under the old names, because that keeps two names for one action.

In the alarm-items helper, docList is declared as List<IDocument>, but the result of new AEditor().LoadAllDocuments() is probably typed IList<IDocument> now. I declare the local as IList<IDocument>. The foreach only enumerates, so nothing else in the loop changes. I should not cast to List, since the returned object may not be one. The comment still holds: the helper loads every document on each call. A test should check that changing AlarmType and DatabaseConnection each trigger their handler, and that the helper still collects alarm item names from all loaded documents.